Whoever opens the edit dialog cannot tell how it ended. After the user saves an edited URL, the returned result should report OK, and after Cancel it should report Cancel. This should hold whether the form is opened with Show or ShowDialog, so callers can act on it.

Today the click handler for editing the URL only calls ctrlPackEditPanel.runEditUrl(argIn), and the cancel handler only calls this.Close(). Neither one writes argOut.retResult, so what the caller gets back probably depends on the form's DialogResult or stays at its default. That default does not mean OK. Relying on DialogResult is also fragile. Under Show, the button's DialogResult does nothing. The Rss and Frame buttons are meant to stop carrying DialogResult.OK, so that is no place to learn whether the edit went through either.

I will set argOut.retResult explicitly in each handler. OK goes after runEditUrl returns, and Cancel goes before Close, so the value is already in place while the form closes. The using for WCat_Setting looks unused here, and I will drop it once a build confirms that. The designer's DialogResult properties on the Rss and Frame buttons need adjusting to match. A test should drive the dialog through button_EditURL and assert that retResult is OK, that registNo comes back unchanged, and that the edited title and tag settings are saved.